The ordering note for FormState sits outside the disabled duplicate enum, so it documents nothing that is compiled and probably draws an XML-comment warning. The note should live with the enum that is actually built, so developers adding states see why order matters.

Right now the XML doc comment about ordering sits just above the `#If False Then` line. The `FormState` it describes is inside that disabled block. The comment there says this copy repeats the one that is built, where `[Readonly]` and `Editing` are joined. So the doc comment hangs in front of a preprocessor directive with no compiled element after it. VB probably reports that as an XML comment not attached to a valid element. Worse, the warning about `>=` and `<` comparisons is attached to the one enum nobody compiles.

I'm moving `#If False Then` and its explanation above the doc comment, so the whole dead declaration, documentation included, is disabled together. I'm keeping the dead copy rather than deleting it, because the explanation of how it relates to the built copy is still useful. The companion edit puts an equivalent, more accurate summary on the live `Public Enum FormState`. That summary covers `Editing` onward meaning a record is loaded, `Shown`/`Edited` meaning it's on screen, and the search history starting at `DetailPreviewMode`. There's no runtime behaviour to test; the check is that the build no longer warns about the stray comment.